When the LGDB connection string cannot be built at startup, the null or empty value gets cached permanently. After that, the app never recovers, even once the configuration becomes available. Failed lookups should be retried on later access, and only usable connection strings should be kept.

Right now the ConnectionString getter asks cacheService for APP_CACHEKEY_LGDB_CONN_STRING. On a miss it calls GetLGDBConnectionString and stores the result with ApplicationCacheEvictionRule.Permanent, whatever that result is. GetLGDBConnectionString can return null, or an empty string for a missing key, and the comment there even says either one gets cached permanently. So a single bad read during a transient configuration gap poisons the cache for the life of the process. I want to store the value only when it is neither null nor empty. The getter still returns whatever it computed, so callers see the same null or empty value for that call, and the next access simply tries again.

I could instead use a non-permanent eviction rule for failures. But not caching at all is simpler and avoids guessing a retry window. The cost is that every access reruns the lookup until it succeeds, which seems acceptable. One edge case to check is how TryGet behaves if a null value was already stored some other way. I also need to update the comment in GetLGDBConnectionString so it no longer claims these values are cached.

A test should check three things. An empty or null result from the lookup leaves the key absent from the cache. A later successful lookup gets cached and returned. A valid value is still stored permanently.